The singleton base class only accepts type arguments that derive from the singleton base itself, so plain class types cannot be used with it. Any reference type should be usable, and Shutdown should still dispose the instance whenever it is disposable.

Right now LcSingleton<T> constrains T to LcSingleton<T>, a self-referencing constraint. Its only visible use in Shutdown is calling inst.Dispose() directly, which compiles because T is known to be an LcSingleton and therefore an LcDisposable. I want to relax the constraint to T : class. Once I do, T no longer promises a Dispose method, so that direct call stops compiling. Instead of adding an IDisposable constraint, which would still shut out plain types, I cast the detached instance to IDisposable and dispose only when the cast succeeds.

The lock-protected swap that copies m_instance into a local and nulls the field stays as it is, and disposal still happens outside the lock. A non-disposable instance is now simply dropped without an error. I still need to check how Instance creates its object when none exists. If that creation relies on the old constraint, it has to be reconciled with T : class. Tests should confirm that Shutdown disposes an instance that implements IDisposable, clears a non-disposable one without throwing, and that a second Shutdown does nothing.